The product form's list view shows its two column captions in the wrong places: the 130-wide second column is labelled 产品型号 and the 200-wide third one 产品描述, so each header sits over the other's data. The captions should match the content under them. The form's icons (the list's cad image and the catalog toolbar button) should also come from the project's shared resources, the same way the other palettes and controls now get theirs, rather than from per-form serialized resource data.

Right now FrmProduct's InitializeComponent builds a ComponentResourceManager for the form. It uses that manager in two places. imageList1 gets its ImageStream from it, and the tsMenuCatalog image is loaded with GetObject. The ToolPalette, ComposePalette and ProdConfig designers are also being moved to global::ZenleVio.Properties.Resources, so this form should follow the same pattern. imageList1 holds one image, keyed "cad.png", so I add Resources.cad directly with Images.Add. AddStrip is what the palettes use for their multi-icon strip, and it isn't needed for a single image. The SetKeyName(0, "cad.png") call stays and still finds index 0. tsMenuCatalog gets Resources.分类. Once both uses are gone, the resources local has nothing left to read it, so I delete it. The form's .resx entries for these two items probably become unused and need a check. The strongly typed Resources class must expose cad and 分类, which I'll confirm.

The column fix swaps only the Text values. Widths stay on the same headers, so columnHeader2 stays 130 and columnHeader3 stays 200. I still need to look at the code that fills the list items and confirm that its subitem order really puts the description in the second column and the model in the third. A test should open the form and check that imageList1 has one image under key "cad.png", that tsMenuCatalog has a non-null Image, and that the header texts are in the new order.